When bank statement lines are imported for a company's bank, duplicate detection checks transaction IDs against the wrong table. Lines that were already imported can slip through, or valid ones get rejected. The duplicate check should run against the table where imported statement lines actually live, so re-imports don't create duplicates.

Right now, after validating bank_id, the method collects existing transaction IDs with GetMiscParam. It queries tr_bank_statement, filtered by company_id and bank_id, skipping empty trans_id values. Those IDs go into the case-insensitive `taken` HashSet, which probably drives the duplicate filtering when lstSetData is built. The imported statement rows are probably recorded in log_bank_statement, so looking in tr_bank_statement gives the wrong "already taken" set. The fix is to point this lookup at log_bank_statement and leave the filters, parameters, Online database type and case-insensitive comparison as they are.

Before switching, I still need to confirm that log_bank_statement has company_id, bank_id and trans_id columns, and that the rows being inserted later in this method go into that table. The check and the insert should agree on the table. An empty result still falls back to an empty set. A test should import the same statement twice and assert the second run adds no rows. It should also confirm that IDs differing only in letter case are treated as duplicates.